The server-side vtable classes, including the Excel scenarios table with its nine callbacks, prepare the callback type through a static call named `rpe()` before building each `VirtualMethodCallback`. The name says nothing about what it does, and it differs from how other preparation calls in the same tables are written, such as `Pointer.OutOnly.__clinit()`. Every vtable should reach the callback type's class initialization through the same `__clinit()` entry point. Callback layout, slot order and return-value indices must not change, so COM callers still reach the same methods.

This vtable constructor fills a nine-element `VirtualMethodCallback` array in a fixed order: getApplication, getCreator, getParent, add, getCount, createSummary, item, merge, and a final enumerator getter. Each entry follows the same pattern. First a static call on `CoInterfaceVTBL.VirtualMethodCallback` makes sure the callback type is ready, then the parameter array is built, with `Pointer.ablw()` called before pointer parameters. Only then is the callback constructed with its method name, an `HResult`, the parameters and a return-value index. The comment at the top warns that if any of these assignments is skipped, `addMembers` receives an unfilled entry.

The trouble is the preparation call itself. It is spelled `rpe()`, a name that explains nothing. Elsewhere the same kind of step is already written as `__clinit()`: the OLE link table calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right next to the callback preparation. The callback type should follow that convention, so anyone reading a vtable can see that the call only triggers class initialization and is not a per-callback side effect. I'm treating `__clinit()` on `VirtualMethodCallback` as the entry point to use from now on, and `rpe()` as the one to drop.

I'm making a straight one-for-one replacement at every call site and keeping each call exactly where it is. I could hoist a single call to the top of the constructor, as several smaller tables already do once before their `Pointer.ablw()`. But this constructor repeats the call before each callback, and the helper methods in other tables, such as `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`, call it on every invocation. Restructuring one file would mix a naming change with a control-flow change for no gain. I'm also leaving `Pointer.ablw()` alone. Its name is just as unclear, but it isn't part of this task.

Nothing about the callbacks themselves should move. The array size stays nine. The method names, parameter types and return-value indices stay as they are: 0 for the three property getters, count and the enumerator, 6 for add, 2 for createSummary, and 1 for item and merge. The ordering comments in this file and others tie slot position to which method a COM caller reaches, so I have to touch only the one identifier per site.

This isn't limited to one file. The same call appears in the OLE server tables, the office and VBIDE server tables, the Excel event tables such as IDocEvents and IRefreshEvents, the gradient and soft-edge tables, and the Range helpers. Some use fully qualified `global::` names and some use short names. Every site needs the same rename, or some tables would keep the old call. A project-wide search for `VirtualMethodCallback.rpe` should come back empty afterwards. That only covers the callback type, though. Other types may have their own `rpe`-style calls, and those probably need a separate look rather than being swept in here.

A test should construct this vtable and confirm that all nine slots are non-null. It should also check that they are in the order listed above, with the expected method names and return-value indices. A similar check on one helper-based table, such as one that uses `CreateCallback` or `AddGetter`, would confirm the helpers still produce callbacks. The point is that the layout COM clients depend on is unchanged and that initialization still runs before the first callback is built.